The command that changes a plot's terrain type records the plot's continent before the change, but nothing ever uses that value. This dead state makes the command harder to follow, since it suggests that undo restores the old continent from it. It should be cleaned up without changing how the command behaves.

On its first run, Do reads the plot's m_ucContinent into m_byOldContinentType. It then runs m_kSubCommand.Do, reads the continent again into m_byNewContinentType, and clears m_bFirstTime. The old value appears to be written and never read. Undo probably restores the terrain through the sub-command, not through this field, but I still need to search the class to confirm that nothing refers to it. If something does, removing the field will simply fail to compile, and that is easy to catch. One option is to keep the field and wire it into Undo. That would duplicate whatever the sub-command already restores, so I am dropping the field and the read before the sub-command instead.

The new-continent capture and the first-time logic stay as they are. Nothing else should depend on the removed field. A test should check two things: a terrain change followed by undo leaves the plot's continent as it was, and redo brings back the continent captured after the first Do.